The example scene builder has two gaps that keep tests from driving the game as a player would. First, the creature prefabs it builds for each creature type can only be reached from inside the builder, so a test cannot drop a specific creature into the arena at a chosen spot. Second, the Tutorial and Credits scenes are built without the Kongregate setup, unlike the other scenes, so loading them directly does not give the same scene the game gives. Tests should be able to use those prefabs and load any menu scene on its own.

Right now the builder keeps a private static readonly dictionary, `creatures`, keyed by `Enemy.creatureType`. `BuildPrefabs` fills it by looping over every value of the enum and calling `Creature(type)`. The arena spawner's Monkey, Lizard and Rabbit fields are wired from it, and so are the Bomb prefab's fields for each creature kind. Nothing outside the class can read it. The tests I want, such as trapping a given creature at a known floor point with the spawners switched off, need that exact prefab, complete with its `Enemy` component.

The simplest route is to make the dictionary public and rename it `Creatures` to match the naming of public members. I would rather not add a separate accessor or build a second set of prefabs in the test project. That would copy the setup in `Creature(type)`, and the copy could drift from what the bomb and spawner really use. Because the field stays readonly, callers can read and mutate the entries but cannot swap the dictionary out. Every use inside the class moves to the new name: the spawner wiring in the arena builder, the fill loop in `BuildPrefabs`, and all of the Bomb assignments.

The second problem is that the Tutorial and Credits registrations only create an object and add the page component through `Art(Obj(...).AddComponent<...>())`. Those lambdas never call `Kongregate()`. I take `Kongregate()` to be a helper in this class that the other scene builders already call; I still need to confirm that for Start, arena and results. It probably sets up something that the page scripts or the way back to Start expect. A test that loads "Tutorial" or "Credits" directly with `Engine.LoadLevel`, rather than clicking through from Start, would then hit a scene that is missing that object. So both lambdas become block bodies that call `Kongregate()` first and then build the page as before. I am keeping it inside the lambdas rather than lifting it into `Engine.LoadLevel` or `Register`, because the builders already own per-scene setup and the engine should stay generic.

The test base needs one edge case checked. It is changing to restore the first-seen values of static fields, and it skips init-only fields. `Creatures` is init-only, so it is never reset between tests. Each test calls `Scenes.Register()`, which runs `BuildPrefabs` again and reassigns every entry for every enum value. So the dictionary is refreshed with that run's prefabs and holds no stale objects. Because the fill loop covers the whole enum, a lookup for any type, including `EvilScientist` and `Blob`, will find a prefab.

Other files also have to change. The test helper that puts a creature should instantiate `Scenes.Creatures[type]` at (x, 0, z), set `enemySpeed` so the creature stands still, and return its `Enemy` component. A quiet helper should turn off the `AnimalSpawner` on the main camera and the `pickUpSpawner`, so the only creatures in play are the ones a test puts there.

The tests should pin down several things. Each title button must load the scene under the pointer, including Tutorial and Credits. Loading Tutorial directly must show page 1; going back wraps to page 8, moving forward twice from there reaches page 2, and exit returns to Start. Loading Credits directly must show the credits page, and its button must return to Start. These checks would catch the missing setup. Creature tests built on the put helper will also confirm that the public prefab map gives working, controllable enemies.